When the settings dialog closes and saving the "Vorgang_Typ" or "Person_Kundennummern" table fails, an error is shown and the close is cancelled. The option settings further down are still written anyway. They should only be written when the table save succeeded, so the stored settings stay consistent.

In the closing handler, the case covering "Vorgang_Typ" and "Person_Kundennummern" calls UpdateDataSet on the DataSource of DGV_Details' binding source. If that returns false, it shows the "Es ist ein Fehler beim schreiben der Daten in die Datenbank aufgetreten!" message and sets e.Cancel. Then it falls through to break. The existing comment says that here the close is cancelled without returning. This branch does not, so execution continues past the switch and the later option settings for the customer number scheme are still persisted even though the table write failed.

The fix is to return right after setting e.Cancel. I'll also rewrite the comment to describe the new behaviour. Moving the option-writing code behind a success flag would also work, but an early return keeps this case the same as the others. A test should force UpdateDataSet to return false. It should then check that the close is cancelled and that no option settings are written. When the save succeeds, the settings must still be written.